In the library editor, the interface type names used to choose the editor panel for a part are leftovers. They read like old access and shape names rather than the part and wire information panels the editor actually shows. New, save and refresh all turn that type into a string and look it up in the view model's module collection. If the names and the module keys differ, nothing fails loudly: save returns false and refresh quietly does nothing. Parts and wires/cables should resolve to their correct panels again, and the unset state should read as unknown.

Today the controller picks an editor module in three places: the new-part path, ExecuteSave and the after-action refresh. Each builds a string from an InterfaceType member's ToString(). Wire and Cable get WireShape and everything else gets AccessShape. The code then checks viewModel.Modules.ContainsKey with that string. On a miss, ExecuteSave returns false, the refresh returns without doing anything, and the new-part block skips its module setup. SetInterfaceTypeFromPartType applies the same rule to the _tag field, which starts out as AccessAbstract.

Because the enum name itself is the dictionary key, the enum names have to match whatever the modules are registered under. The editor panels are probably registered under their panel names, so the Access/Wire "Shape" names no longer describe the real panels. They are also a likely reason a lookup could silently fail. The members I want are PnlPartStandardInfo for ordinary parts, PnlWireStandardInfo for wire and cable, and Unknown for the state before the part type is known. I still need to confirm how the modules are actually keyed where the view model fills them.

I could instead keep the old names and add a mapping from enum to module key. But the existing comment already warns that the Wire/Cable rule is repeated in the new path, ExecuteSave, ExecuteAfterAction and SetInterfaceTypeFromPartType and must stay consistent. Adding a translation layer would give four places one more thing to keep in sync. Making the enum names equal the keys keeps ToString() as the single source of truth. I am leaving the branching alone: a plain string comparison on "Wire" and "Cable".

There are some edge cases. The Type comparisons are exact and case-sensitive, so a type of "wire" or " Cable" still goes to the part panel. That behaviour does not change here. A null Type also falls to the part panel, because the equality checks simply fail. In SetInterfaceTypeFromPartType the initial Unknown is overwritten on both branches, so Unknown only shows up in _tag before that method runs. Anything that reads _tag earlier sees Unknown instead of AccessAbstract, and any code that compared against AccessAbstract needs a look. I also need to check whether these enum names are ever persisted or compared as strings elsewhere, since a rename would break those silently.

Other call sites need updating in the same pass. The RevisionUI grid setup now passes two trailing nulls to GridStyleHelper.ColumnAttribute. The ConvertUI upload code moves XmlHelper.FilePath and GetLibraryInfosFromXML from ref to out parameters, and its comments need to say "out" instead of "by reference". That matters because fileName and filePath are now written by the helper rather than read. Beyond that, every remaining reference to the old enum members across the project has to move to the new names.

For tests, I want to pin down these cases:
- A Wire or Cable part resolves to the key "PnlWireStandardInfo".
- Any other type resolves to "PnlPartStandardInfo".
- ExecuteSave returns false when the module is missing and proceeds when it is registered under that key.
- After SetInterfaceTypeFromPartType, _tag matches the part type, and before it runs, _tag is Unknown.
- A case check confirms that "wire" in lowercase still selects the part panel, so any later change to that rule is deliberate.